The one-off contract test checks only that the filled contract document gets attached to the contract. Nothing checks what happens to that attachment when the operation is cancelled. The cancellation should report success and take the document off the contract, leaving only the placeholder the program writes when it empties the attachment list. Without a test, a regression there would go unnoticed.

Today the test runs MESCardLP with a one-off contract and fills the LP.doc template by choosing it. It then checks that ATC1, looked up through the contract's AtcEntry, holds a file name beginning with the expected prefix. I want to extend the same scenario with a call to TestSession.Annuler. After that, the last host message should be the cancellation success text, and the attachment entry of contract 1 should hold only "annulationCS1". That name is the placeholder that probably stands for an emptied list. The contract keeps an attachment entry, so checking group_concat over the rows pins both things at once: the real document is gone, and only the placeholder remains.

The catch is where the placeholder gets written. The program writes it under c:\, which is a Windows drive path, so the test session needs somewhere for that path to land. In Connect I create a "c:" folder inside the per-run DataDir and make DataDir the current directory. The relative write then stays inside the throwaway folder. Whether anything else depends on the old current directory still needs a look. I am renaming the test so its name states the cancellation.